Every time a monster damage number pops up, an extra stray copy of the damage label seems to be left in the scene outside the monster container. Over a long fight these orphaned objects pile up and waste memory. Showing a damage number should create exactly one label, parented under the monster manager.

CreateMonsterDamageLabel currently calls Instantiate on the loaded DamageLabel prefab and passes that clone to NGUITools.AddChild. As I understand AddChild, it already instantiates whatever it is given under the parent. If so, the result is two objects: the properly parented child that the method goes on to configure, and the intermediate clone sitting at the scene root, never destroyed, never used. That matches the leak. The simplest fix is to hand the raw Resources.Load result, cast to GameObject, straight to AddChild and drop the explicit Instantiate.

I could instead keep Instantiate and reparent the clone by hand. But then I would have to redo whatever AddChild sets up for a child, such as layer and transform, so letting AddChild do the one instantiation is cleaner. Nothing after the call changes: SetLabelText, the raidChangeScale scaling and the critical recolouring all still act on damageInfo. A missing prefab fails either way. A test should check that one call creates exactly one new DamageLabel instance, parented under monsterMoveManager, with none left at the root.